When a player sells diamonds at the magic shop, they are paid the same price the dealer charges to buy them, so there is no spread and buying and reselling costs nothing. Selling should pay a lower, separate dealer price, and the calculator dialog should show the same price the shop actually pays.

Today SetUpParams in DiamondCalculatorDialog always sets m_Price from cantor.DiamondPriceBuy, whatever the trade mode. The sell path in MagicShopPopupDialog also credits the player amount times DiamondPriceBuy. The root cause is that Cantor has only one price. I am giving Cantor a separate sell price and choosing between the two by tradeMode. The sell price stays a property on Cantor, not a fixed discount worked out inside the dialog, so the dialog and the shop both read it from one place and cannot drift apart. The dialog and the shop's sell handler have to change together. Otherwise the slider would show one total while the player is paid another.

The buy side does not change. m_MaxAmount is still capped by the dealer's stock, by FloorToInt of money divided by the buy price, and by maxAmount unless it is -1. On the sell side, m_Price only affects the price shown, because the sell maximum is the player's diamond count, not anything money-based. The existing MagicShopTests sell case has to expect START_MONEY plus two times the new sell constant instead of the buy price. Any later assertions in that test may need the same update.